Several local variables in the Egg class have names that say nothing about what they hold. In TestMouseNeast the nearest clicked egg is called needObj. In the collision handler the bee component is called cb. In createOskoloks the spawned splat, the render bounds and the half-height are called es, mRend and hm. Anyone reading the mouse handling, the bee collision or the splat placement has to work out each name again. I want these locals renamed after what they hold, with no change in behaviour. This fits the wider naming cleanup going on in the other game object classes.

TestMouseNeast goes through ArrEggsObjClass and looks at every egg whose isMouseEvent is set. It keeps the one with the smallest distMouse and clears the flag on each egg as it passes. At the end it calls setMouseDownReal or setMouseUpReal on the egg it kept. The variable for that egg is needObj, which hides the fact that it is the nearest egg, so I am calling it nearestEgg. In the collision code, after the pauseBeeTouch throttle and the "bee" tag check, the ClassBee component is cb. I am calling it bee so the curAim comparison reads naturally. In createOskoloks, es, mRend and hm become splat, bounds and halfHeight. The existing comment already describes the splat being placed below the egg's centre by two thirds of its half-height, so these names make the code match the comment.

A pure rename is the right scope here. I am leaving everything else alone: the strict less-than test in the nearest-egg loop, the halfHeight/1.5f offset, the 1.2f scale, the call to resetTimeWaitLose and the order of statements. The new names must not shadow any field. I still need to check the wider Egg/EggEpidem hierarchy for members called bee, splat, bounds or halfHeight, because the base class may declare something with one of those names. None of these locals can be reached from outside their method, so no callers need to change.

Nothing here should change behaviour, so the test is that the project still compiles and the existing behaviour still holds. That means a click still goes to the nearest flagged egg. A bee collision still gives the same isNorm result. The splat still appears at the same position and scale.